When queuing implemented-member searches for a list of types, one type/member pair that is already queued stops the whole loop. Every remaining type in the list is skipped, so some implementations are never searched. Only the duplicate should be skipped, so that results are complete and recursion is still prevented.

The method walks through `types`. For each type it scans `_Tasks` for an `ImplementedSearchTask` with the same `Member` (`active`) and `Type`. On a match it returns `res` at once. The comment presents this as the recursion guard, but it is too broad. One duplicate anywhere in the list abandons all later types, not only the pair that repeats. So the number of tasks queued depends on the order of the types. Types that come after an already-queued one are silently dropped.

I'll keep the duplicate check but scope it to the current type. I track a local `queued` flag while scanning `_Tasks` and add the task only when the flag is still false. Then the loop goes on to the next type. Recursion is still stopped, because no pair is ever queued twice. The early-exit guards for null `resolver`, `types` or `active` stay the same, and the return value stays `res` in every case. A test should give the method a list where an already-queued type comes before new types. It should check that the new types still get tasks and that the duplicate does not get a second one.